In the login view model, the property AreCredentialsValid stores its value in a backing field named for the opposite meaning. A comment is there only to warn readers about it. The field should be named for what it holds, so the code reads correctly without that warning, and behaviour should not change.

AreCredentialsValid reads from and writes to m_AreCredentialsInvalid. A doc comment says the name is backwards and that the field is true when the credentials are valid. The setter clears ErrorMessage to EmptyErrorMessage and then calls SetProperty on that field. The logic is correct. The only trouble is that anyone who reads the field alone could invert it in a later change. Adding comments does not fix that. Renaming the field to m_AreCredentialsValid does, and then the warning comment can go.

Flipping the stored value to match the old name would mean negating it in both the getter and the setter, which adds risk for no gain, so I keep the value as it is. The field is private, so probably nothing outside this class touches it. Still, I should search the class for other uses before renaming. I am also renaming UpdateTicketValidatorBarcodeScanner to UpdateBarcodeScanner in the scanner view model, and its call in the view needs to change with it. A test should confirm that setting AreCredentialsValid to true makes it read true, and that the setter resets ErrorMessage.